The stream save and load methods are named Save5792 and Load5792 across AccessoryData and the other save-data classes. The number tells a reader nothing about what the methods do. Rename them to describe that they write to and read from the save stream, with no change to the save format.

In AccessoryData, Save5792 writes a count byte followed by each slot byte and uint id, or a single 0 when the map is null or empty. The static Load5792 reads that format back, and a count of 0 leaves dicCurrent null. The "5792" suffix is unclear and hides what the methods do. Readers and doc comments elsewhere refer to these methods by name, so the name matters. I'm choosing SaveToStream and LoadFromStream because they describe the direction and the medium. The same rename has to happen in NativeAbility, PersonalityData, StewardData (including LoadSteward5792 and the override chain through AnimalData), CompanyStriker, LeagueData, IncubatorData and probably more.

This is a pure rename. Bodies and byte order stay as they are, so existing saves still load. Every caller, every override and every doc comment that mentions the old names must be updated together. A search for "5792" should come back empty, or some caller, override or comment was missed. A round-trip test should save and reload an AccessoryData with entries and one that is empty, to show the format is unchanged.